The card queue's layout and timing values are hard-coded as bare numbers throughout CardQueue and partly in CardQueueTouch. These include slot spacing, depth offsets, scale factors and animation durations. A shared constants class already holds the same values, but nothing reads most of them, and some of their names are misspelled. Tuning the queue means hunting down every repeated 0.5f or -10.0f and hoping none is missed. I want these components to take their values from that single shared place, with correctly spelled names, and the on-screen behaviour must stay exactly as it is now.

CardQueue writes its numbers inline. When the player takes the queue, each card shrinks to 0.5 and is parked at transform.position plus a z of -5 minus 0.1 per index. It then runs a five-phase remove animation where every phase is 0.5 divided by m_sceneManager.m_playSpeed. When a card is added, it is pushed -10 in z. Its slot is 4 per existing card in x and -1 per card in z, so the third card lands at x 8, z -2. The plain animation takes a fixed 0.5 s. The layout animation goes to a point at z -10 and 1.5x scale, and all three of its phases scale with play speed. Both remove-animation branches reuse the -10 depth, and the non-waiting branch also reuses the 1.5 scale. CardQueueTouch hard-codes 1.0 s for the fade-in and 1.5 s for the fade-out, but it already reads TOUCH_DELAY from CardQueueConstants.

The cause is duplication, not a wrong value. CardQueueConstants already declares matching values: INTERVAL_HORIZONTAL 4, INTERVAL_DEPTH -1, OFFSET_PILED_DEPTH -5, SCALE_PLAYER_TAKE 0.5, TIME_PLAYER_TAKE 0.5, OFFSET_CARD_DEPTH -10, TIME_ANIMATION 0.5, SCALE_CARD_CENTER 1.5, TOUCH_DURATION_SHOW 1.0 and TOUCH_DURATION_FADE 1.5. Nothing in the queue reads them, so editing the class changes nothing, and the doc comment on the touch durations warns readers to edit two places. Three names are also misspelled: INTERVA_PILED_DEPTH, TIME_LAYOUTANIMTION and TIME_REMOVEANIMTION. I want to fix those spellings before anything starts depending on them. Otherwise the typos spread to every call site.

So I'll correct the three names in the constants class, then switch each literal in CardQueue to its matching constant. The layout animation and both remove-animation branches get their own timing constants, even though every duration is 0.5 today. That way the phases can be tuned separately later without untangling a shared name. CardQueueTouch gets the show and fade durations. Once both places read the constants, the warning comment above them no longer describes the code, so it goes. I considered serialized inspector fields on the MonoBehaviours instead. But the constants class is already the established home, since the touch component uses it, and per-instance fields would invite the same drift across prefabs.

Some edge cases need care. The slot position also has zero-valued base terms, and I'm mapping those onto OFFSET_HORIZONTAL and OFFSET_DEPTH. I still need to confirm that both are declared as 0 in the class, because any other value would move every slot. The 20.0 x-offset in the non-waiting remove branch stays a literal. It has no constant yet, and inventing one here would widen the change. The plain StartAnimation call takes no play-speed division, and I'm keeping it that way; only the literal becomes a name. The 1.0 depth component of the shrink scale also stays as it is.

Other code may still use the misspelled names. I need to search the project for any other reference before renaming, since a leftover reference would stop the build rather than fail quietly. The inline comments in CardQueue quote concrete numbers, such as 0.1, 10, 1.5x and the 1.25 s total at speed 2. They stay true only while the constants keep their current values, which is worth remembering when someone tunes them.

A test should show that nothing visible moves. After adding cards, the third one's target should still be x 8, z -2 relative to the queue. Pile depths after a take should still step by -0.1 from -5. At play speed 2, every take and layout phase should still be 0.25 s. The touch fade-in should still finish about 1.5 s after ShowUI, and the fade-out should still run 1.5 s after its 0.5 s delay.